The ArrangerVM tests fail on machines that cannot load WPF's base assembly, WindowsBase. ArrangerVM holds a System.Windows.Rect for the output preview selection and takes WPF's dispatcher in its constructor, so these tests cannot run there. On such a machine the add, remove/duplicate and job-start tests should show as skipped, with a clear reason, and not as failures. Where WPF's run time is present they should still run as before. This matters so that the suite is reliable across build environments.

Right now AddTextObject_ReachesArrangerAndIsListed, RemoveAndDuplicateObject_FollowTheArranger and IsJobStartPossible_OnlyWithObjects are plain xUnit facts. Each builds an ArrangerVM around a DispatchProxy-based RecordingArranger. ArrangerVM pulls in System.Windows.Rect and WPF's dispatcher, so on a machine without WindowsBase the construction throws a load error. A missing run time then looks the same as a real regression.

I want the decision made when the test is discovered, not inside the test body. An early return would report a pass that proves nothing. So I'll add a small FactAttribute subclass nested in ArrangerVMTests. It probes Type.GetType("System.Windows.Rect, WindowsBase") and sets Skip with a reason when that returns null. Type.GetType returns null rather than throwing when the assembly can't be found, so the probe itself is harmless. Checking for the exact type the view model depends on is more accurate than checking the OS name. Then I swap [Fact] for the new attribute on the three tests. I'll also add a short summary comment on the class to say what it covers.

The other OutputWPF tests create view models with GetUninitializedObject, and they get GC.SuppressFinalize so a finalizer doesn't run on objects that were never constructed. Those tests are a separate concern and stay as plain facts. After the change, the three tests should report as skipped with the stated reason where WindowsBase can't be resolved. Where it can, they should still run and check the same arranger calls and list contents.